In the kit manager's business rules, the Quantity is forced to 1 in every case except a serialized item with its serial missing. That wrongly clobbers quantities for non-serialized items. Also, the "no bin found in crib" disassembly error fails when the kit has no serial object. Both rules should behave correctly.

The first rule sets StopProcessing and fails when a serialized item lacks its serial. Every other case falls into a bare else that sets target.Quantity to 1, which also invalidates the transfer list. That else also catches non-serialized items, so a user's quantity on an ordinary item gets reset to 1. Only a serialized item with a serial really implies a quantity of one. I'm narrowing the else to an else-if that requires target.ItemObject to be non-null and IsSerialized. A null ItemObject then leaves Quantity alone rather than forcing it. I'm also updating the comment to match.

In the disassembly rule, building the error message calls target.KitSerialIDObject.GetCrib() directly. When there is no kit serial object, that throws instead of reporting the missing bin. I'm guarding it and falling back to target.Crib, which is probably the crib the user selected.

Tests should check four things. A non-serialized item keeps its quantity. A serialized item with a serial gets 1. A serialized item with no serial still stops processing. The bin error message comes out correctly when KitSerialIDObject is null.